Every FSM-driven character class (Animal, Horse, EnemyNPC, NonPermanentNpc and others) carries its own copy of the same state machine plumbing. That covers construction, the per-frame update, message forwarding, GetFSM and reverting to the previous state. Each class also keeps its own per-class enum for the die steps, and Animal has its own for the attack steps. The copies invite drift and make new creature types tedious to add. I want that shared behaviour to live in one place, and each class should keep only what is specific to it.

Today Animal holds a private StateMachine<Animal>. Its constructor builds the machine, sets the current and previous state to initState, sets AnimalStates.GlobalPlayerState.Instance as the global state, and calls Enter on the current state. It also overrides MyUpdate (null-guarded Update), HandleMessage and RecoverPreviousState, and exposes GetFSM. Horse, EnemyNPC and NonPermanentNpc contain line-for-line the same code with only the type parameter and the global state changed. I'll move that into a generic base, FSMPlayerBase<T>, with a protected InitFSM(initState, globalState) that runs the same construction sequence in the same order. Animal's constructor then shrinks to a single call. A generic base keeps GetFSM strongly typed as StateMachine<Animal>, so existing state code like player.GetFSM().ChangeState keeps compiling. Dropping back to a non-generic PlayerBase method would force casts everywhere.

Animal's AnimalStates.AttackStates and DieStates become shared EnemyAttackSteps and EnemyDieSteps. AnimalStates still has to be updated to use the shared enums, and every comparison against the old enum members has to be checked. The member names GoToTarget and Dead need to exist in the new enums. A test should confirm that a freshly built Animal is in initState with Enter called once, that the global state is the Animal one, that MyUpdate and HandleMessage still reach the machine, and that RecoverPreviousState reverts correctly.